When a UI list item is filled with data that has no icon path, its icon image still shows whatever sprite it had before. Pooled items reused for icon-less entries therefore show a stale icon from an earlier entry. Items without an icon should show no icon.

Right now the refresh code sets `IconImage.sprite` only when `itemdata.m_iconResPath` is non-empty. The sprite comes from `CommonUIUtil.GetSpriteFromCache` with a path built by `GetIconSpriteResFullPath`. When the path is empty nothing is done, and the comment says so on purpose. The class returns items to an unused pool (`OnFreeToUnusedPool`), so an item that earlier showed an icon keeps that sprite when it is rebound to data without one. That is the stale icon.

I'll add an else branch that sets the sprite to null and disables the image. Clearing only the sprite is not enough, because an enabled Image with no sprite usually draws as a solid white rectangle. Once the image can be disabled, the icon branch has to re-enable it, or a reused item would stay hidden. I'll update the comment to match. The free-to-pool hook could also reset the icon, but doing it at bind time covers every path. A test should bind an item with an icon, then rebind it without one, then with one again, and check both the sprite and the enabled state at each step.